When a TextureScroll component sits on a GameObject that has no Renderer, it fails during setup instead of quietly switching itself off. It should disable itself cleanly, the same way it already does when the material has none of its listed properties, so that setup doesn't break.

The setup method gets m_rend from GetComponent<Renderer>() and immediately reads m_rend.sharedMaterial. Before that it has already created the two dictionaries. The null check on m_rend sits only in the final condition, alongside m_values.Length == 0. On an object with no renderer, the sharedMaterial access throws a NullReferenceException long before that condition runs, so the check at the end is never reached. I'll check for null right after GetComponent, set enabled to false and return early. That skips the material and mesh-scaling work entirely. Then the trailing condition only needs to test for an empty m_values.

For the test, I'll extend the existing camera-area test. It will add a TextureScroll to a bare GameObject that has no renderer, then assert that the component ends up disabled. The scrolling assertions on the water object should keep passing as they do today.